On the map of the most contrasted solutions, when the map shows experts and those experts belong to more than one group, the labels can end up at the wrong points. Expert A's name sits on expert B's point. The map should place each expert's label on that expert's own point, whatever groups exist or however they are ordered. Otherwise the chart is misleading.

In Expert mode, the matrix builder walks _project.GroupExpertsHashTable group by group. Within each group it adds a column for every full expert whose LongLabel is ticked in _map. A comment in that code already admits that no group validity check applies there, so the column order can differ from the list order that FillLabelList uses for labels. With a single group this happens to match. With several groups the hashtable's enumeration order decides which expert comes first. For example, an "Academia" group can be walked before "Industry" even though its expert was added second. Labels and points then swap.

The simplest fix is to iterate _project.ExpertList directly with the same IsFullExpert and _map filters. Columns then follow the list order the labels use. I'd rather not sort the groups or rebuild the label order from the hashtable, because that would couple two places to an unordered collection. The rowNo and columnNo handling over ScenarioList stays the same.

A test should build two coherent experts in different groups, with one group that the hashtable yields first. It should show that each expert's labeled point matches its position in the single-group case, and that the two experts' points differ.